The lobby test suite covers log in, the player list, the room list, channels, making and joining rooms, the not-money popup, pushed money and the sound toggle. It does not cover three pointer behaviours. Dragging a popup such as the safe by its tab should move it by the distance the pointer travels. A scrollbar handle should show its hover sprite while the pointer is over it and go back to its normal sprite afterwards. The difficulty icon in the title bar should show its popup only while hovered. Tests are wanted for each, so these behaviours stay correct as the lobby is reworked.

The lobby tests drive the game through the Harness with text commands such as click, type, server, wait and show, and they assert on the printed scene. Nothing in them uses drag or hover yet, so popup dragging, the scrollbar handle's over sprite and the difficulty popup have no coverage. I will add three facts, numbered L24 to L26 to continue the job list. I will also update the class summary so it names the new jobs next to L1-L7, L16 and L20.

For dragging I reuse the login flow and open the safe. That means clicking ButtonSafe, typing 1234 into the password popup, confirming, and answering with a responseConnectCoffer message before a short wait. Then I drag the TapMoney tab twice, first to 300,300 and then to 360,270. If the popup moves by the travel between the two drag points, it should end at 60,-30. That is stronger than checking that it moved at all. It probably also shows that the first drag position acts as the anchor and is not an absolute placement, though how the drag command handles that still needs a look.

For the scrollbar I hover the player list's Scrollbar/Handle on, wait, and expect sprite=scroll_handle_over. Then I hover it off and expect plain scroll_handle. The sprite name is a prefix of the over name, so in the off case I match it with a trailing newline after stripping carriage returns. Otherwise scroll_handle would still match while the over sprite was stuck. For the difficulty icon I hover ObjectDifficult on and expect its Popup shown with difficult_popup. After hovering off, I expect the "(not shown)" line for the Popup. No wait is used here, which pins the show and hide as happening on the same step as the hover.